Comparing a dirty entity with its stored state can crash. In the Directory entity's dirty-property comparison, the old persisted values for CompanyAuthorCode, LogDate, NextState, PreviousState, Reason and UserAuthorCode can be null. When one is, the check throws a NullReferenceException instead of reporting that the values differ or match. The comparison should handle nulls on either side: two nulls count as equal, and null against a value counts as different. This matters because a crash here breaks concurrency and change checks for ordinary records with empty fields.

Right now each case in the switch over dirty property names calls GetPersistenceValue(name).Equals(currentEntity.Property) and returns false when they differ. GetPersistenceValue returns the stored old value. If that value is null, the instance call to Equals dereferences null and throws. That happens whenever a field such as Reason or NextState was empty before the edit, and probably for LogDate if it is nullable.

The fix I want is to switch to the static object.Equals(a, b) in every case. It returns true when both are null and false when only one is. Otherwise it falls through to a.Equals(b), so the current result for non-null values stays the same, including value types that arrive boxed. I could guard each call with a null check or use the null-conditional operator. Either one means extra branches repeated six times and makes it easy to get the both-null case wrong. object.Equals keeps each case a single line and behaves the same across all properties. The same pattern shows up in other generated entities, such as those checking RecoveryType and TSARuleId, ContractSuspensionReason and ContractDocumentRole, and I'm changing those in the same way. Any remaining entities that use the instance-call form still need a look.

A test should mark each of these properties dirty with a null persisted value and check two results: a null current value gives a match, and a non-null current value gives false, with no exception either way. It should also confirm that equal non-null values still match.